The loader for the document format reads two sections: time signatures (beats), then tempo marks. The local names are swapped. The section that fills `Score.Beats` from three-field lines uses tempo-named variables, and the section that fills `Score.Tempos` from two-field lines uses beat-named variables. Anyone reading or changing this parser is pointed at the wrong section, which invites real mistakes later. The names should describe what each section holds. File format, reading order, error behaviour and loaded results must all stay exactly as they are today.

Right now, after checking the section header line, the loader reads a count into `tempoCount` and loops over lines it splits into `temps`. It requires three comma-separated fields, parses position, numerator and denominator, and adds a `Beat` to `document.Score.Beats`. Then comes the "テンポ記号読み込み" comment and another header check. After that it reads `beatCount` and loops over lines split into `beats`. That loop requires two fields, parses position and tempo, and adds to `document.Score.Tempos`. The logic is correct, but every local in the two loops carries the other section's name. Only the comment sits where it belongs.

The fix is a pure rename that moves the names to match the data. The first section gets `beatCountStr`, `beatCount`, `beatStr` and `beats`. The tempo section gets `tempoCountStr`, `tempoCount`, `tempoStr` and `tempos`. I keep the section order, the `!= 3` and `!= 2` field checks, the `int.TryParse` calls and every `Resources.FileBroken` throw exactly as they are. The file layout must not change. I could swap the two blocks instead so the existing names become right. That would change the order in which sections are read and break every saved file, so the names are what move. The header check and comment in between stay as they are.

The one thing to watch is scoping of the out variables. `beatCount` and `tempoCount` are declared in the enclosing block via `out int`. Swapping them keeps two distinct names, so nothing collides. The inner `pos`, `num`, `den` and `tempo` live in separate loop bodies, so they stay independent. After renaming I'll re-read both loops to make sure each `Add` still targets the right collection: `Beats` with the casts to `Numerator` and `Denominator`, and `Tempos` with the plain int.

Other files get similar naming cleanups. Two of them touch more than names. The comparison that swaps `oldStart`/`newStart` only tests equality, so its result is unaffected. In the arpeggio ordering the `(double)` cast goes away, which probably still compiles, but the type of `Frequency` deserves a look. I should also check that the writer still emits the beat section before the tempo section, since this loader depends on that. A test should load a file with several beats and tempos and assert both collections come back unchanged. It should also check that a wrong field count or a non-numeric count in either section still throws `FileBroken`.